Dimensions saved to VDF files come out misaligned. Their text, extension-line and dimension-line colors are written as four-byte values, but the record stores them as two-byte palette indices. That shifts every later field, so saved dimensions cannot be read back correctly.

The dimension writer stores TextColor, ExtLineColor and DimLineColor as old palette indices, and a comment says so. It casts each OldColorIndex to int, though, so each one takes four bytes instead of two. The field before them is a two-byte short (TextHorRotation), and the color pair and DimLineColor are each followed by WriteZeroBytes(6). That padding only makes sense if the record expects short indices. With the int casts, everything after them moves by two bytes per color. That includes ExtLineDist1 and ExtLineDist2, and the 255-byte PostString plus the zero byte that should close a 256-byte block. Changing the casts to short keeps the padding and every later offset where the format puts them.

The dimension style writer uses full vdColor values. It is a separate path and should stay as it is. I should probably check that the reader in the same class reads these three fields as shorts. A round-trip test should pin the fix down: save a drawing that has a dimension with a pen color and a text height, reload it, and compare the dimension's colors, extension distances and post string to the originals.